The XML loading code for hardware monitor data uses a local named `array` for the child elements it iterates over. The name says nothing about what the variable holds. It should say that it holds the parsed elements, so the read paths are easier to follow. Behaviour must stay exactly the same.

There are two places that turn XML into a set of monitored data, and both copy a root element's children into a local called `array`. One reads the file at `base.FilePath`. The other parses `xmlDataBuffer`, appends to the collection without clearing it first, and does no checks. Each loop then feeds every element to the deserializer. The name `array` describes the type, not the contents, which matters most in the buffer path because items there may be renamed before deserialization. I am renaming it to `elements` in both places. This matches the naming cleanup being done elsewhere, such as `val` becoming `ratioMask` and `obj` becoming `mutex`. I considered dropping the local and iterating straight over `Elements()`. I am not doing that, so the change stays a pure rename.

Nothing about control flow, ordering or exceptions changes. A malformed buffer still throws from `Parse`. I should confirm that neither method already declares another local called `elements`, since that would clash. The existing tests for reading and parsing should pass unchanged. No new test is needed beyond showing that the deserialized items are the same as before.